Every place in the digital key code that reads or writes a module setting has to cast the module's own setting identifier, such as the digital key, assisted living or shared setting types, to CoreSettingType first. The casts clutter the battery-critical lock logic, firmware update checks, login and report code. They also let any enum value pass as a setting key without the compiler checking it. Callers should be able to pass these module setting identifiers directly to the settings manager, with every setting still resolving to the same stored value.

Right now the lock battery helper decides whether lock communication is denied by reading three settings: CriticalBatteryDenyLockCommunication as a bool, CriticalBatteryDenyLockCommunicationDelay as a TimeSpan, and CriticalBatteryDenyLockCommunicationWarningDelay as a TimeSpan. Each read goes through GetCoreSetting with the DigitalKeySettingTypes value cast to CoreSettingType. The same pattern appears elsewhere. The B3fotaEnabled and EnableBatteryDepassivation checks use it, the AssistedLivingSettingTypes.DeviceBluetoothAddress reads and its UpdateCoreSetting write use it, and so does the SharedSettingTypes.DeviceId read for reports.

The cause is that the settings API is keyed only on CoreSettingType, so modules with their own setting enums have to convert. An explicit enum-to-enum cast only reinterprets the underlying number. The compiler accepts any enum there, and nothing ties a module value to the key it is meant to hit. I want callers to pass their module identifiers as they are.

One option is to keep the casts and hide them behind small per-class wrappers, but that spreads the same conversion into more places. I would rather make the settings manager accept these module setting types directly for both GetCoreSetting and UpdateCoreSetting, and then drop the casts at every call site in one pass. I still need to check how the manager takes these types, whether by overloads, a shared base or conversions. I also need to check that the generic GetCoreSetting<T> calls with explicit type arguments, like <bool>, <Boolean>, <TimeSpan> and <string>, resolve without ambiguity.

The main risk is key identity. Today a module value becomes whatever CoreSettingType has the same number. The direct path must map each value to exactly the same stored setting, or existing installs will silently read defaults. That would matter a lot here. A wrong delay or a false enable flag changes when a battery-powered lock stops accepting commands. It also changes whether B3FOTA downloads run and whether depassivation is flagged. The device Bluetooth address is used as login input and in the seed base, so a mismatch there would break login. I also have to catch every remaining cast across the project, not just the files I touch first.

Tests should pin the lock battery behaviour described in the comments. With a 72 hour delay and 80 hours since critical, the time left is zero. With a 72 hour delay, a 48 hour warning and 60 hours since critical, it is 12 hours. Before the warning window nothing is reported, and when the enable setting is off no limit applies. The in-memory marking path should flag the lock only once time since critical exceeds the delay. Separately, a round trip through UpdateCoreSetting and GetCoreSetting should show that each module setting reads back the same value that was stored under its old key.